When a student pays fees through AggrePay, the payment settings filled in on one screen are gone by the time another screen starts the payment. The settings one view model reads in should still be there when the payment runs, for the app's whole lifetime.

Today the `_aggrepayUSettings` getter on `BaseViewModel` calls `AggrePaySettings()` on every read. So each access, even from the same view model, hands back a fresh `AggrePaySettings` object. Whatever one view model writes into it is thrown away, and the view model that builds the payment only ever sees defaults. I want one instance for the app's lifetime, held in a private static readonly field that is built once from `AggrePaySettings()`. The getter then returns that field.

I considered a per-instance field, but that would not help: each view model would still have its own copy. Registering the settings in DI would reach further than this needs. `AggrePaySettings()` is probably static like `PayFastSettings()`, so a static initializer can call it. I leave `_payFastSettings` as it is. One thing to look into is values from an earlier payment carrying over into the next one. A test should check that two different view models get the same instance, and that a value set through one can be read through the other.